The check that the distribution details editor names the distribution in its title sits in the Transfer Manager folder test. That test drives the editor through the folder's "Open" context-menu item and its own form lookup. The check should live in the Job 6 "Sent Thru" explorer test, which already opens that editor, so the title is verified where the editor is actually exercised.

The Job 6 explorer test logs in, opens the "Sent Thru" folder, and calls Edit on the Q4 distribution. It waits for an EditDistributionDetailsForm among the open forms, adds a recipient and saves. The title goes unchecked. Meanwhile the context-join test clicks "&Open" on the list's context menu, finds the editor with a helper that matches on type name, compares its Text to "subject - Subject: …, created: …, expiration: …" and closes it. I am moving that assertion into the explorer test, right after the editor is found. It compares against "Q4 figures" plus the DateSent and DateExpires universal times formatted with "d". The other test can then drop the Open step, its Find helper and the redundant item-count assert, and its summary narrows to Expire Now, Del and Refresh.

The expected string is built from q4's own dates, not literals, so the short-date format of the machine's culture applies equally to both sides. I take the date before UpdateLocalModifications, which leaves the expiration unchanged. I also update the explorer test's summary to say the editor names the distribution in its title.